In several constraint classes, AssigningObject and ImportFromXML build an object and then overwrite it on the very next line. AssigningObject creates a fresh SortedList and then replaces it with a copy of the source's list. ImportFromXML constructs a new constraint and then replaces it with a MemberwiseClone. The throwaway work is confusing to read and to maintain, and the doc comments describe it. The code should say plainly what it does while behaving exactly as it does today.

In ConstraintBreakTimes, AssigningObject assigns a new SortedList to Break_Times_List and then immediately reassigns it. The new value is null when the source list is null and a new SortedList copied from the source otherwise. The first assignment never survives. The summary comment even admits it ("is replaced straight away"). ImportFromXML does the same with cbtObjectClone: it calls the ConstraintBreakTimes constructor and then overwrites the result with this.MemberwiseClone(). That allocation is pointless, and it runs the constructor with whatever side effects the constructor has. Nothing ever reads the first value, so removing both throwaway assignments changes no observable state, apart from any constructor side effects, which probably don't matter and still need a look. I'll also trim the doc comment so it keeps only the statement that the list is copied, not shared.

The same pattern appears in the other constraint classes, including the teacher and students-set home rooms, activity and activity-tag preferred rooms, room not-available times, min gaps, and same starting time. I'll apply the same edit to each so they stay consistent. I'm not switching to a different copying strategy, because the null-aware copy is already correct. A test should pin that after AssigningObject the two lists are distinct instances with equal contents, that a null source list yields null, and that ImportFromXML still restores the snapshot fields as before.